Two grid problems need fixing. First, in the limit groups editor a click on the Channel header sorts the rows by name, but a Ctrl+click on that header does not clear the sort. Users expect Ctrl+click to bring the rows back in the list's own order, as in other grids. Second, in the picklist editor, whose columns fill the grid's width, Best Fit widths do not hold. Opening a cell editor, sorting by a header or refreshing the data can change the widths, and the open editor should sit exactly over its cell.

The editors use a GridView whose GridControl hosts a plain DataGridView, so header clicks, column widths and the in-place editor all pass through that wrapper. Today a click on a sortable header sorts the rows; I expect it toggles between ascending and descending. Nothing treats a held Ctrl as a request to drop the sort. For the limit groups' grid, clearing the sort has to restore the list's own order, not just remove the sort glyph. So the wrapper needs to know the unsorted order, either by rebinding to the underlying list or by resetting the sort to none and rereading it.

The width problem in the picklist is probably a side effect of fill sizing. When the columns fill the width, the DataGridView recomputes widths from fill weights whenever layout runs. Opening an editor, a sort or a RefreshData probably all trigger that, so the widths from BestFitColumns get overwritten. I could reapply best fit after each of these events, but that would only hide the problem and would flicker. It is better for best fit to fix the widths it computes, either by taking the columns out of fill mode or by turning the widths into matching fill weights, so later layout passes keep them. The editor's bounds need a check too: if the columns shift as the editor opens, the editor ends up off its cell.

Edge cases: a Ctrl+click on a header that is not sorted should probably do nothing. A sort on the Label header must not reset the widths. The form size matters for fill, so the test sets a fixed ClientSize of 1000 by 500.

The tests should pin down the following. For limit groups: the labels in their initial order, then sorted as CellTemp, Current, StepTime, Voltage after a plain click, then back to the initial order after a Ctrl+click. For the picklist: the widths after best fit stay the same after a click on a Messages cell opens an editor. The ActiveEditor's bounds equal the cell's display rectangle. The widths still match after a header sort, RefreshData and a pass of Application.DoEvents.